The category combo box lists "Fixed Variable" twice, and "Paydoc Processes" is missing from it, so that category cannot be picked. "Hotel Registry Nation" is also treated differently from the other hotel registry categories: saving it creates a bank row, and deleting it removes one, though it should create neither. Finally, the reader that fills the fixed-values list is never closed after loading. Later database work on the same connection may then fail. The combo should offer each category once, Nation should behave like State and Currency, and loading the list should leave the connection usable.

The items passed to cboKategori hold "Fixed Variable" at the first position and again at the sixth, between "Files Maintenance" and "Recurring Payments". The sixth entry belongs to "Paydoc Processes", so I am replacing the duplicate in place rather than appending the missing name. Keeping the order matters because cboKategori_SelectedIndexChanged and the other handlers probably depend on the item's index or text. If they switch on the index, moving entries would shift every category after the fifth. I still need to check that the handlers and the stored categories really use the string "Paydoc Processes".

In the method that fills lvFixeds, the loop reads drFixeds and copies cls_ID into the Tag, but drFixeds is never closed when the loop ends. If the connection is shared, the next command on it will probably hit an open-reader error, for example when a category is picked a second time. I am closing drFixeds right after the loop so that it is released on every normal path. This does not cover an exception thrown inside the loop. A using block would cover that too, but it means restructuring how the reader is obtained, which I would rather not do here.

Control_Bank returns false for the excluded categories and true for everything else, and both save and delete call it. Because "Hotel Registry Nation" is not listed, it falls to the default and gets a bank row, unlike State and Currency. Adding it as one more false case fixes save and delete together, and the summary comment now has to say five exceptions. Nation rows already saved with a bank row will no longer have it deleted, which may need a data check. Tests should pin that the combo items are all distinct and include "Paydoc Processes" at the sixth position, that Control_Bank("Hotel Registry Nation") is false while an unlisted name is still true, and that choosing two categories in a row raises no reader error.